The data class assigns its shared MonitorBrowserParam instance to the sample-browser field through explicit casts. It also casts the file-parameter field back to BrowserParam just to clear SampleIDs. These casts are redundant noise and hide type problems. Remove them without changing behaviour.

Today the constructor and the second overload assign mMonBrParam to mSmplBrParam through an explicit SampleBrowserParam cast. MonitorBrowserParam is evidently a SampleBrowserParam, since the same object is also assigned uncast to mISetupParams and mFileParams, so the upcast does nothing. In the evaluation path, mFileParams is cast to BrowserParam only to reach SampleIDs. That cast would throw if mFileParams ever held something that isn't a BrowserParam. If SampleIDs is reachable through the type mFileParams is declared as, the cast only masks that fact. I plan to drop all three casts. I'm not adding new casts or changing field types, because the intent is that one instance serves all four roles.

I still need to check that mFileParams' declared type, probably an interface, actually exposes SampleIDs. If it doesn't, the build will tell me, and the member would have to be added to that interface. Behaviour should be identical: the same instance, and the same list cleared before the file re-read starts at line 0. A test should confirm that after evaluation begins, SampleIDs is empty and the four fields still reference one object.